Several Feldspar test classes each set up their own capture of the driver's global error callback. Each declares its own callback delegate, registers it, and afterwards resets it and keeps the delegate alive. The copies already differ: some collect a list, some keep only the last message, some marshal the pointer by hand. I want one shared, reliable way for tests to hear reported errors and always restore the callback afterwards.

Today each test class in FirTests and its siblings declares an OnError or ErrorCallback delegate with the Cdecl attribute. It registers that delegate through FeldsparDriverErrorSystem_setOnError with Marshal.GetFunctionPointerForDelegate. In the finally block it sets the callback back to IntPtr.Zero and calls GC.KeepAlive so the delegate is not collected while native code still holds its pointer. That is five or so lines of ceremony per test, and the copies drift. SignalSpecTests stores only the last message. BasebandModSpecTests and the setup tests take an IntPtr and decode it with PtrToStringAnsi. Because the callback is global, a test that forgets the reset leaves a dangling callback behind for the next test, so the pattern has to be right every time.

I'll move this into a small sealed disposable class in the test project. Its constructor registers a string-taking Cdecl delegate held in a field and appends each message to a public Messages list. Dispose clears the callback and keeps the delegate alive. Each test then opens it with a using declaration, and its finally keeps only the native deletes. Disposal also covers the case where an assertion throws. SignalSpecTests can switch to checking Messages[^1] and clearing the list, rather than nulling a string. The existing assertions already pin the behaviour: no message before the out-of-range access, then the expected count, the first containing "index out of range". The now-unused using directives for collections and interop go wherever they have no other use.